The game scene test class is meant to follow the example run, one test per job of issue 3: start, swaps, special gems, obstacles, objectives, the end, help, popups and buttons. It also ends with a "rules" section that unit-checks the special-gem upgrade table and the failure bonus to moves and time. Those checks call into Map and the level profile directly rather than playing the scene, so they blur what the class covers. The class and its summary should cover only the scene jobs, and the rule checks should live outside it.

Today the class summary promises the issue-3 jobs "then the rules they rest on". The tail of the class has a "rules" section with two facts. ALineOf4MakesALightningAcrossItUnlessAlsoCrossedAndALineOf5AMagicGem calls Map.UpgradeTile on one tile with different length, direction, swap and match arguments. It asserts that a sideways swap gives a horizontal lightning, a cascade matched from LEFT gives a vertical one and from TOP a horizontal one, two directions at length 3 give a bomb, length 4 gives a magic gem, and length 2 stays normal. EachRecordedFailureAddsAMoveOrFiveSecondsUpToFiveFailures sets failed_count through MadLevelProfile. It expects Challenge 2's moves to rise by 5 from a count of 9, so the bonus is capped, and Challenge 7's time to read 240 + 10.

Neither test walks the game as a player would. They call engine internals directly, unlike the other tests in the class, which arrange boards through Tile.SetTileProperties and then swipe. Keeping them here makes the class a mix of a scenario script and rule unit tests, and the summary has to explain that mix.

So I'm taking the whole "rules" section out of this class and trimming the summary to end at the issue-3 jobs. The class then closes on the popup test, which asserts the new game instance, the Goals popup and no engine exceptions. I'm not rewriting these rule checks as swipe scenarios: building a cascade that matches from a chosen side, or a crossed line of four, through real swipes would be fragile, and it adds nothing to what the special-gem scene test already plays. The two facts are still worth pinning down. My plan is to keep them in a rules-focused test file outside this one, with the same assertions, including the cap on five failures and the ten seconds for two failures on a timed level. The helpers they rely on, StartPlaying, Put, At, NewPrefs and Status, will need to be reachable from wherever they end up.

Alongside this, MapFormatTests gains an InTempFolder helper that runs a test in a fresh current folder and restores the old folder and Resources.Folder afterwards. The map editor test in MenuSceneTests switches to it instead of its own try/finally. Nothing else in this class should need changing. Any test that writes files relative to the current folder should go through that helper.